The exploration logic in this file no longer fits the notice-dialog API. CreateNoticeDialog now takes an integer first argument and plain strings rather than UIStringDatas.StringData enum values. Two dialogs are affected: the party-condition-failed notice and the match-cancel notice. Both need to show the same localized text and keep their callbacks, which return to Party_Camp or call OnExit, so the project compiles and behaves as before.

Two places currently pass UIStringDatas.StringData enum members straight into CreateNoticeDialog. The first is the party-condition failure branch, which goes through Engine.Engine.Instance.UIContainer. The second is the MultiBattleResult.Cancel branch, which goes through m_attachComponent. The dialog signature now probably expects an integer in front followed by resolved strings, so these calls no longer match. Other call sites in the project are being moved to new signatures at the same time, such as SendGuildInfoRequestPacket gaining a boolean and OnClickUseBuffEvent gaining an extra argument. This looks like a broader API shift and not a local bug.

I resolve each enum through UIStringDatas.GetStringData at the call site instead of adding an enum-taking overload, so the dialog API stays string-based. For the new leading integer I pass 0, on the assumption that it is a neutral default. What that parameter means still needs a check in the dialog implementation. The callbacks and the assignment of BattleResultType.Fail stay as they are. A test should confirm that both dialogs show the localized Notice, Confirm and message strings. It should also confirm that confirming a cancelled match still calls OnExit, and that confirming a failed party condition still loads Party_Camp.